The logistics settings grid leaks GDI font handles. Each time a row with a critical error is drawn, its terminal group name gets a brand-new strikeout font that is never disposed. Scrolling or repainting keeps piling these up, so the strikeout styling needs to stop consuming resources on every paint.

In LogisticsSettingsControl, the display-text handler checks for a critical errorInfo.ErrorType, sets the display text to row.TerminalModel.TerminalGroupName, and then builds a new System.Drawing.Font with FontStyle.Strikeout from e.Appearance.Font. This event fires on every repaint of every such cell. Each call allocates a Font that wraps a GDI handle, and nothing disposes it, so handles build up for as long as the grid keeps redrawing.

I'll keep one strikeout font as a field on the control. It gets created lazily the first time a critical row is drawn and reused after that. I'll dispose it from the control's Disposed event, using a null check because it may never have been created. I'm not disposing the font after assigning it, because the appearance still refers to it. The cached font copies whatever base font the first critical cell had, which is probably the same for every cell but would go stale if the base font changed later. A test should check that repeated paints reuse one Font instance and that disposing the control releases it.